The scene builders keep repeating the same small chores. Each one looks up an object made earlier under a canvas by name, and the inventory builder carries its own lookup helper for that. They make a button and then wire its click as a separate step. They make plain positioned level objects by hand. The shared builder helpers should cover these so each builder reads as a short description of the scene rather than plumbing.

Right now the shared helpers only offer Go, Add, Text, Button and similar. The inventory builder has a private InvFind that walks GetComponentsInChildren<Transform>(true) and takes the first match by name. The heist and menu builders call Button and then onClick.AddListener, often splitting this across two statements just to keep a reference. There is also a private LvmTap somewhere that does the button-plus-listener job for one builder only. I'm lifting these into the shared helpers. Find keeps the same semantics: it searches at any depth, includes inactive objects because the panels are built inactive, and throws through First if the name is missing. That failure is loud, which suits a builder. Tap wraps Button, so the label can stay null, and returns the Button so callers can still grab the Image. I also want a Node for plain Transform objects at a local position, since Go presumably makes UI objects.

After this, InvFind and probably LvmTap go away and their callers move over. The inventory file no longer needs System.Linq, while this file gains System.Linq and UnityEngine.Events for UnityAction. A test should check that Find reaches inactive nested children, and that a Tap button fires its action on onClick.Invoke.